When a calculation group belongs to an earlier year than the period being calculated, the DDT and CTL/ITL calculations fail to find the group's previous tax year. They then run with no prior-year data. The previous year should be resolved against all tax years, so that prior-year values feed the change calculations whatever the period's year.

Both places that look up the previous year search `taxYearList`. The removed comment itself says that list holds the year of the period being calculated. So `FirstOrDefault(ty => ty.Year == calcGroup.Year - 1)` succeeds only when that one year happens to be the group's year minus one. For any other group the result is null. The code after it, per its own comment, then leaves the prior-year data null and runs the change calculation without it. The ITL loop has the same bug with `itlCalcGroup.Year - 1` and `previousTaxYear`.

I'll query `db.Set<TaxYear>()` directly instead of widening `taxYearList`. That list is probably built deliberately to scope the period, and other code may rely on that. A genuine missing year, such as the very first year, still gives null, and the existing null handling covers it. The same method calls `CheckCTLTaxYearList` without awaiting it, so I'll await it as well, presumably because it is async; its declaration still needs a look. A test should cover a period whose groups span several years and check that each group's previous year and prior-year values are picked up. It should also check that a group with no earlier year still calculates without error.